The control tests do not check what happens when a control's description image is moved to the end, or when a search control is hidden and shown again. Layout or search regressions in those cases would go unnoticed, so coverage is wanted for both scenarios.

The existing tests tap the show-password image and toggle the entry's IsPassword state, but they never change ControlImagePosition after the control is built. That means nothing confirms that setting it to ElementPositionEnum.End moves the "ControlDescriptionImage" part into the end column. I'll set the property on the live control in both password-related tests and assert that Grid.GetColumn for that part returns 3. The property changes after construction, so this also shows that the layout reacts to later updates and not only to the initial value.

For the search test, the control is placed on a page and the SearchEntry part is fetched before typing "ppl" and checking that only "Apple" is shown. I'll toggle IsVisible to false and back to true before typing. Visibility changes can probably detach or re-wire handlers, so this pins down that filtering still works after a hide/show cycle. No production code changes here, only test changes.